The configuration, history and help tests each carry their own workarounds for Mono threading. They poke private fields by reflection, swallow "Collection was modified" errors, block a window's thread while polling for the help window, join the help's thread, and retry closing windows in teardown. This copies fragile knowledge into every test class, and tests can still hang or leak windows into the next test. I want these tests to drive the program through the shared UI test support, as the other test classes now do. The assertions must stay the same and the tests must stay reliable.

Today this test class starts the program in its own way. Its Inicio helper builds an Inicio_form for a user and shows it. It then waits on the private cargaCompletada field, which it reads by reflection. Abrir clicks a button and ignores an InvalidOperationException whose message starts with "Collection was modified". It does this because the loader's ShowDialog can trip over Application.OpenForms under Mono. Llamar reaches a protected handler such as OnCellClick through reflection inside c.Invoke. Dispose calls Ui.CerrarTodo up to ten times until Application.OpenForms is empty. The tests also wait for the end of ini.configuracion_worker or ini.ficha_worker by polling IsBusy.

The worst part is Ayuda. Inside c.Invoke it runs the key or link handler. Then, on that window's thread and without pumping messages, it polls up to 200 times with 100 ms sleeps for a VentanaAyuda whose text box is read-only. Next it reads the topic and closes the help. Finally it looks up a public field "t" on the calling form and joins that thread for up to 10000 ms. All of this exists to stop two threads reading X events at the same time. It depends on how FichaEmpleado_form and configuracion_form happen to store their help thread. The root cause is that each test class has to cope with windows spread across several threads. The other test classes handle the same problem in their own way.

The shared Ui module is becoming the one owner of that problem. It runs the program's windows on one UI thread of its own and drives them from the test's thread. So I will not keep a polished version of these local helpers. I will drop them and use the shared entry points. These cover starting Inicio_form for a user, clicking a button and waiting for the window it opens, running an action on the UI thread and waiting for the work it starts, evaluating a value there, and calling a protected handler. With everything on one thread, the "Collection was modified" guard goes away, and so do the no-pump polling and the thread join. Dispose can become a single CerrarTodo, because closing now happens in one place.

Ayuda becomes simple. It fires the handler on the UI thread, waits for the read-only VentanaAyuda, reads the node text and the first line of the help text on the UI thread, and closes the window there. Reading the controls through the UI thread matters now that the test thread is no longer the windows' thread. In the same way, every direct ficha.Invoke or cfg.Invoke but the one that closes the ficha becomes a run-and-wait on the UI thread. The call that reaches OnCellClick is wrapped in that run-and-wait too, so the later database assertion sees the effect of the click.

The worker waits need care. I want to stop reading the workers' IsBusy from the test thread. Instead I will wait until ini.Enabled is true again. That assumes Inicio_form disables itself while a child window or its worker runs, and that is probably how it behaves. I should check that before relying on it, both after saving the configuration and after closing the ficha. If Inicio_form turns Enabled back on before the worker has set empresa_sel, the "900" assertion would race.

The test names and assertions stay as they are. Those cover the contract history with and without costs (18 columns, the "OC" header), the permitted alert levels and saving level 4, the chosen company carrying over to later windows, the maintenance flag, and the three help topics. If they pass repeatedly and in any order, with no window left open between tests, the shared harness is doing its job. The other test classes are moving to the same harness alongside this one.